The menus do not work at all today. Every part of GuiManager either throws or does nothing, so opening a screen, closing one, telling which screen is in front, pausing time, or moving between the menu and the race cannot happen. I want a real screen manager. Screens are loaded by name from the Gui resources and stacked, with the newest in front. The manager should survive scene changes. Loading a scene should work. When the menu scene comes up it should open the right first screen: the play screen for a new player, bike selection once the demo race is done.

Right now GuiManager is only a shell. Instance, WaitForIngameLoaded, FromIngame, ChangeGui, AddGui and getIsFrontGui all throw NotImplementedException. DestroyGui, DestroyAllGui, SetTimeScale, LoadScene and SetSelections are empty bodies, and the FirstGui setter discards its value. Any caller that opens a menu screen or asks whether it is the front screen fails at once. Nothing reacts to a scene load. The other managers nearby are being filled in the same way, such as GhostBikeManager, StoryMode and the sound classes, and the menu screens depend on this one too.

I'll model the manager as a list of instantiated screens, where the last entry is the front screen. That makes getIsFrontGui a check that the list is non-empty and that its last element is the given object. AddGui loads "Gui/" plus the name from Resources, instantiates it, parents it under the manager with worldPositionStays false so the UI keeps its own layout, activates it and appends it. ChangeGui clears everything and then adds, so it returns the new screen. DestroyGui by name removes the most recently added match. That keeps the string overload consistent with the stack idea. DestroyGui by object removes the object from the list and destroys it, and DestroyAllGui destroys every screen and clears the list.

Because screens must persist between the menu and the race, Instance lazily creates a GameObject named "GuiManager", marks it DontDestroyOnLoad and adds the component. A scene-placed singleton is the alternative, but it would tie the manager to one scene. The component subscribes to SceneManager.sceneLoaded in Awake and unsubscribes in OnDestroy. On every load it clears the wait flag. When the loaded scene is eScenes.SceneMenu it resets Time.timeScale to 1, so a paused race cannot leave the menu frozen, and it opens the first screen. The first screen defaults to "UiMotoSelection", can be overridden through FirstGui, and is chosen by SetSelections. SetSelections picks "UiPlay" until Configuration.Instance.GameMode reports the demo race finished. LoadScene sets WaitForIngameLoaded only when the target is SceneInGame and starts an async load. The flag therefore covers the gap until sceneLoaded fires. SetTimeScale maps its bool to 1 or 0, and FromIngame becomes a plain auto-property.

Edge cases I care about: DestroyGui with a name that matches nothing must do nothing, not throw, hence the null check on FindLast. Destroying a screen the caller already removed should simply not touch the list. Loading a non-menu scene should not open any screen.

Tests should pin down several things. The front screen must change as screens are added and removed. ChangeGui must leave exactly one screen. DestroyAllGui must empty the stack. Loading the menu scene must reset the time scale and open the selected first screen. WaitForIngameLoaded must be true right after LoadScene(SceneInGame) and false after the load completes. I should also confirm that each Gui prefab exists under Resources with the names callers pass.